The connection log enumeration's member names are inconsistent. Some read like event descriptions (ConnectionCheckedIn, ConnectionCheckedOut), and some are shouty constants (VPN_OPENED, VPN_CLOSED). The enumeration is being renamed to a uniform, short, verb-style convention. This data source still refers to the old names, so it must use the renamed members to keep compiling. The logged message types must stay the same.

Right now this data source logs check-in and check-out through InsertLog with ConnectionLogMessage.ConnectionCheckedIn and ConnectionCheckedOut. When it builds the VPN log entries, it casts ConnectionLogMessage.VPN_CLOSED and VPN_OPENED to int for MessageType. The enum members are being renamed to Checkin, Checkout, CloseVPN and OpenVPN, so every reference here has to follow. I am choosing a straight rename over keeping obsolete aliases. Aliases would leave two names for one value and keep the inconsistency around.

The main risk is the stored integer. MessageType is persisted as (int) of the enum, so the renamed members must keep the same underlying numeric values. Otherwise existing log rows would be read back as the wrong message type. I still need to check that the enum declaration assigns explicit values, or at least that the member order is unchanged. I also need to look for any string-based use of the names, such as Enum.Parse, ToString in reports, or resource keys that embed the member names. Other data sources and UI code referencing the old names also have to change. A test should check that each renamed member maps to the same integer as before, and that check-in, check-out, and VPN open and close entries still come out with the expected MessageType.